The P pause key doesn't behave as a toggle. Releasing P should pause the game, and the next release should resume it. A single press should never pause and immediately unpause, and the stored key state should track real input.

Right now each frame reads Keyboard.GetState() into tastiera, compares it with tastiera2 to detect a P release, and then assigns tastiera = tastiera2. That throws away the fresh state and leaves tastiera2 unchanged, so the edge detection compares against stale data. The paused branch does the same. There is a second problem. The paused branch probably runs in the same frame that sets paused to true, and it tests the same release condition, so a pause could be undone at once. The top check also runs while paused, and it can re-pause on the very release meant to resume.

The assignment direction should be tastiera2 = tastiera, so the stored state moves forward. I also want the pause check to fire only when not already paused. When it fires, it should copy the current state into tastiera2 so the release is consumed and the resume check has to wait for a new press and release. The paused branch keeps updating tastiera2 the same way. The unpaused branch probably needs a look to confirm that tastiera2 is advanced there too. A test should check that one P release pauses the game, that holding P does nothing, and that the next release resumes it.